On the stock count page, scans are matched against the products cached on the device, even when online. A barcode for a product the device hasn't cached fails to match during a stocktake. Online, scans should match against the shop's full product list; offline, the cached products are fine.

Right now OnInitializedAsync loads the open stocktake only when AppState.IsOnline. It always fills _products from Products.GetCachedAsync(ShopId), whatever the connection state. So an online count can only recognise barcodes the device already holds. A product added elsewhere, or never synced to this device, won't match even though the server knows it. Offline, the page only tells the user to reconnect, so the cache is an adequate fallback there.

I'll branch on AppState.IsOnline. Offline keeps GetCachedAsync. Online loads the session and then Products.GetAllAsync(ShopId). The calls still run one after the other, awaited in order. GetAllAsync probably hits the server, so it can fail like GetOpenAsync can. That behaviour is no worse than today's session load, though it's worth a look. A test should check that online uses GetAllAsync and offline uses GetCachedAsync with no session, and that _loading ends false either way.